The insertion-mark sample's "inside group" and "inside first item" placements still refer to a drop part named Into. The drop-part values in the list component now use the name Inside. The sample should build and show these placements against the current names, so the Samples Explorer compiles and works again.

In the switch on CurrentInsertionMarkPlacement, the InsideGroup case builds a BetterListViewInsertionLocation from the first group's Address, and the InsideFirstItem case builds one from the first item's Address. Both pass BetterListViewDropPart.Into. The enum member that means "drop inside this element" is now called Inside, so both references need to follow it. I won't add an alias or a cast, because that would only hide the rename. The other cases, such as AfterFirstItem and BeforeFirstChild, use other drop parts and stay as they are.

Other samples or the library's own code may still use Into, and that needs a search across the solution. A test could pick each placement and check that the list's insertion mark sits at the first group or first item with the Inside part. At minimum, the explorer should start up and build every sample control without failing.